The doSwitch method in the accesscontrol switch, like the matching code in the other model packages, is full of redundant casts: to object around the package identity check, and to java.util.List around eSuperTypes. They hide a simple dispatch and make the generated-model classes harder to read and compare. This should be tidied without any change in behaviour.

Today doSwitch in the accesscontrol switch casts modelPackage to object before comparing it with the class's container. It also casts eSuperTypes to java.util.List twice, once for isEmpty and once for get(0). The comments beside the check say that it is meant to compare references, so the object cast only repeats what the comparison already does, probably because both sides are reference types. The List casts look like leftovers too; I expect eSuperTypes' declared type to expose isEmpty and get already. I should confirm that before dropping them, since if it doesn't, the code won't compile.

I keep the EClass cast on get(0), because the recursive doSwitch needs that type. I am not changing the logic at all. Only the first supertype is tried, an empty list still goes to defaultCase, and the check stays a reference comparison. The same cleanup is going into the datatypes, tables, ude and sqlbase switches, and into the notification code in the bi impl classes, so they stay alike. For tests, I'd pin down three cases. A class owned by this package dispatches by classifier ID. A foreign subclass, such as one of User, walks up to the package's case. A class with no supertypes gets defaultCase.